When a query returns a column name that is not a valid XML element name, such as one with spaces or a leading digit, building the schema XML throws and the exception escapes to the caller. The schema call should instead report the problem through ErrorMsg and still return a schema, so callers don't crash.

The schema method fills _Result, closes everything, then calls TableSchemaToXml. That method turns every BasicTypeEntry name into an XElement. A name with spaces or a leading digit makes the XElement constructor throw, and nothing catches it, so the whole call fails with an exception instead of the usual error string. Sanitising names inside TableSchemaToXml is one option, but it would quietly change element names that callers may rely on. I would rather follow the existing error pattern. I wrap the call, and on failure I run DeleteResult, store the exception message in _ErrorMsg, and build the schema again from the now-cleared result.

One edge case matters here. The retry only works if DeleteResult really empties _Result. That probably still needs a check. Otherwise the second call throws the same way. I also need to update the comment in TableSchemaToXml, since it currently says the method does not catch that. A test should query a column aliased with a space. It should check that no exception escapes, that ErrorMsg holds the XElement message, and that the returned schema is the empty-table form.